When a 1D consolidation result file has no stage names on its steps, importing it creates no post stages, and reading layer values per stage comes back empty. Such unstaged results should still be usable: they should carry a single unnamed post stage whose values are the end-of-result values, so results without staging can be browsed and plotted like staged ones instead of showing nothing.

Right now the import loop builds post stages only from the distinct non-empty StagName values of r.Steps. A result where every step has an empty stage name therefore gets a T_P1DCS_CS record but no PostStag rows. In the same way, ByStage filters out rows with an empty StagName before grouping, so for an unstaged result it returns an empty list. Nothing downstream gets a value, even though the steps and layer data exist. My fix is to treat an unstaged result as having one post stage with an empty name. On import, if the distinct non-empty stage list is empty and the result has at least one step, I add string.Empty and create that PostStag with the key from DB.stagAdapter.GetStagKey(""). The intent is stage key 0. I still need to confirm that GetStagKey really returns 0 for an empty name and does not create or reject a stage.

In ByStage I decide once whether any row is staged. If none are, I keep all rows, and grouping on the empty name produces one entry: the last step's value. I do this instead of simply dropping the empty-name filter, because mixed files must still ignore their unnamed rows. A result with no steps still gets no stage. Callers that pair ByStage output with the PostStag list should line up one-to-one, and that pairing still needs a look. Tests should cover three cases: an unstaged result gives exactly one post stage and one value equal to the last row, a staged result is unchanged, and an empty result yields no stage.